In the binned study code, AdjustChannelHeadingToMatchUniqueFlows calls the channel heading "flow1". That suggests it is the first flow and misleads anyone reading the method. The name should say it is the channel heading, with no change in behaviour, so the flow-to-channel logic is easier to follow and maintain.

Right now AdjustChannelHeadingToMatchUniqueFlows looks up the heading of type BinnedStudyHeadingType.Channel. It stores the index in flow1Index and the heading in flow1. It then sets that heading's Limits from the spill channels and its Maximum to one more than the largest non-negative FlowMapping entry. The object is the channel heading, not a flow, so "flow1" misleads the reader. I'm renaming the two locals to channelHeadingIndex and channelHeading. These names match what HeadingIndexFor returns, and I'm using the same index name where the study reader restores the channel heading's Maximum from Channels. Nearby I'm also replacing unclear names: "fm" becomes flowBytes and "losercheck" becomes matchCount.

This is a rename of locals only. The index check, the 65534 sentinel, the Maximum calculation, and the known throw when no mapped flows remain all stay as they are. I don't expect any new test. Existing tests of channel Limits and Maximum after the adjustment should still pass unchanged.